Several public method and property names across the code carry typos. Among them are CheckLogiticsMinimum on ZWDostawa, CheckAtriclesAreEE, GetPositionForArticleBiId, AktualizujPrioryrtetIdWz and SprawdzCzySaOcekujace. These misspellings make the APIs harder to find and search for, and they spread into every caller and test. The wanted outcome is correctly spelled names, with behaviour left as it is and every caller and test still compiling and passing.

ZWDostawa.CheckLogiticsMinimum reads the contractor's minimum_logistyczne. Going by its comment, it checks whether today's WZ net value together with the current document reaches that minimum, and a missing minimum counts as met. The logic itself is fine; the only problem is the misspelled name. I am renaming it to CheckLogisticsMinimum outright rather than adding a correctly named wrapper and marking the old one obsolete. The callers appear to live inside this solution, in the sales form and the tests, so a clean rename avoids two names for one thing. Whether anything outside the solution binds to the old name by reflection still needs a quick check. I am fixing the other typos in the same sweep: CheckArticlesAreEE, GetPositionForArticleById, AktualizujPriorytetIdWz, SprawdzCzySaOczekujace, DodatkowySposobPlatnosci and CzyComboboxTrasaKontrahentaJestAktywny.

In this test file, the only edit is updating the three calls to the new name. The assertions stay exactly as they are. With minimum_logistyczne set to 500 for kontr_id 5, a value of 499 fails and 500 succeeds. Contractor 1 succeeds with no value supplied. The finally block still resets the column to NULL. These tests already pin the boundary behaviour, so a successful build plus the unchanged assertions passing shows the rename kept the semantics intact.